The client no longer compiles against the regenerated shared enums. The "no specific art" member of LoadingScreenArtType is now called Default. The loading-screen art converter must use that name. Its behaviour stays the same: the default value always maps to the default background sprite and is never loaded from the bundle.

The converter handles one value of LoadingScreenArtType specially. When the incoming value is that value, it sets _spriteToUse from GetDefaultSprite and resolves the wait promise right away. When it builds the sprite dictionary, it also skips that value while looping over Enum.GetValues and fetching art through AssetBundleProvider.UI(). The enums have been renamed, probably because the protobuf definitions were regenerated, and the old LSAT_NONE member is now Default. The code that refers to LSAT_NONE therefore breaks. Other callers follow the same pattern: BuildingSkinEnum None, Unselected and DEFAULT become Default, and MultipleRocket becomes BarrelRocket.

I only swap the member name in both places and update the comment. Matching on the numeric value or the string name would be fragile. The default case must still skip the bundle lookup, because it has no art of its own. A test should check two things: a Default input resolves to the default sprite, and no asset is requested for Default.